The step timing properties on the physics manager have their names the wrong way round. The value every integrator and timer uses as seconds per tick is called the rate, and the ticks-per-second value is called the duration. Rename them so each name matches its meaning, with no change in simulation behaviour.

Today the base physics manager sets its values through SetStepDuration, which stores the argument in StepDuration and its reciprocal in StepRate. Yet ElapsedTime multiplies stepCount by StepRate, and every consumer treats StepRate as seconds per step. That includes body integration, ski forces, balance, joint constraints, respawn and checkpoint timers, camera updates and the world's CurrentTime. The argument passed to SetStepDuration is therefore probably a frequency, so the labels are inverted.

I will swap the meanings rather than patch each caller's arithmetic. The setter becomes SetStepRate, which stores the rate and derives StepDuration as its reciprocal. ElapsedTime then uses StepDuration, and every caller that wants a time delta reads StepDuration. GetTimeStep in the world currently returns StepDuration, the frequency-valued one, so it must switch to StepRate to keep returning the same number, even though its name now reads oddly. Every caller of the old setter in the derived managers still needs updating, and I should check for other readers of either property.

A test should pin down the values before and after the rename. It should check that ElapsedTime, CurrentTime, the fixed-step loop count and GetTimeStep are unchanged for a given rate. It should also check that StepDuration times StepRate equals one.